This screen's source no longer builds. Its import of the data helpers no longer resolves, and the names BattleObject and BattleUnit are now ambiguous among the namespaces it imports. It should compile again with unchanged behaviour and without rewriting every call site.

The file imports DataHelper as if it were a namespace. It also pulls in BattleEmulation, Sh.Battle, Sh.ServerInteraction and several other namespaces. Elsewhere in the project DataHelper is now reached as a member of Sh, as in DataHelper.GlobalSettings and DataHelper.Presents from inside the Sh namespaces, so the old import probably fails. The bare members this file uses would then be unresolved. Switching to using static Sh.DataHelper keeps those unqualified references working. The alternative is prefixing every use with DataHelper., which is more churn for no gain. One caveat: using static only brings in static members and nested types, so I should check that nothing here relied on something else from the old import.

For the battle types, at least two imported namespaces probably declare a BattleObject and a BattleUnit. I pin them with aliases to Sh.ServerInteraction.BattleObject and Sh.Battle.BattleUnit rather than qualifying each use. Another screen file needs the same aliases. The check is a clean build, and the screen should behave as before.